In both workings builders, the third value returned by GetWorkingsSecondPartTaxPayableExcludingReplacementFields is named as if it were taxable business income (taxableBusinessIncome in one place, businessIncome in the other). The comments describe it the same way. It is actually the tax payable on the excluding workings, so anyone reading how <TaxPayableTotal> is built is misled about what is being combined. The names and comments should say what the value really is, and the output figures must stay exactly as they are.

The helper fills three out values: incomeAllowanceAtLimit, then an income allowance figure, then a third value. That third value is passed as the first argument to calculator.TaxPayableForBusinessIncome, with the including total as the second. The caller here calls it taxableBusinessIncome, and the comment says it "feeds the final business-income figure". The comment lower down is already half right: it says the tax from the excluding workings comes back through that variable. So the value is a tax amount, not an income, and the local name contradicts that comment. The other builder has the same mix-up with businessIncome. Its comment says the income tax is "set against the business income", which probably also misreads what TaxPayableForBusinessIncome does with its two arguments.

I'll rename the local to taxPayableExcluding in both callers and reword the comments to match. I'm not going to restructure the helper or change the order of its out values, since every caller relies on that order. The helper's own parameter name and TaxPayableForBusinessIncome's parameter names still need a look, in case they carry the same wrong name. This is a pure rename, so nothing rendered should change. A test should build both workings for a known partner and check that <TaxPayableTotal> and <TaxPayableIncluding> come out with the same values as before.